In development builds, game data always loads from one fixed source right after the prelogin config is initialized. Developers cannot pick which game data configuration to use before loading. Dev builds should offer that choice before game data loads, and other builds should keep loading directly.

Today RootController runs InitializePreloginConfigController and awaits it. If the result is completed and successful, it goes straight to InitializeGameDataController, so a developer can never choose a game data configuration in between. The prelogin config already tells dev and non-dev setups apart, so I'll inject IPreloginConfig into the constructor. When it is a PreloginConfigDev, I'll run a selection controller first and await it, then continue to game data initialization. The check stays inside the success branch, so a failed prelogin init still skips both steps. Non-dev configs follow exactly the current path.

The selection controller and its view still have to be written, and whatever constructs RootController has to pass the config in. That is probably a DI binding, which needs a look. A test should pin down three things: in dev, selection completes before game data initializes; in non-dev, selection is never created; a failed prelogin result runs neither step.